The three LedaFlow well-query helpers return the flow rate in a tuple field called `vfr`, which reads as volumetric flow rate. The value is actually used as a mass rate: callers assign it straight into a local named `massRate`. Anyone reading the helpers or their call sites can easily think a unit conversion is missing, or mix up mass and volume when extending the coupling code. The returned field names should say plainly that the value is a mass rate. Behaviour must stay exactly the same.

Today `getLFWellProperties`, `getLFWellZoneProperties` and `getLFWellAllZoneProperties` each return a named tuple. The rate element is called `vfr` in the two single-value helpers and `vfrs` in the all-zones helper. Internally the rate is held in `fR`, or in the `fRs` list for all zones. At the call sites I can see, the single-well path does `double massRate = wellProps.vfr` and the per-zone loop does `massRate = zoneProps.vfr`. So the consumer treats the number as a mass rate, and only the tuple label says otherwise. That mismatch is the whole problem: the name suggests volumetric flow rate, and a reader could reasonably add a density conversion that would be wrong.

The smallest fix is to rename the tuple element to `massRate` in the two single-value helpers and to `massRates` in the list-returning one, then update the call sites that read `.vfr`. I won't rename the internal locals `fR`/`fRs`. They are terse but not misleading, and touching them widens the change without improving clarity at the boundary that matters. I also won't wrap the value in a unit type. That would spread into every consumer of `massRate`, and the goal here is only to make the name honest. The doc comments above the helpers speak of "rate" in general terms and already hold up, so they can stay as they are.

Tuple element names in C# are compile-time only, so this changes no runtime behaviour. The risk is a caller I haven't updated still reading `.vfr`, or `.vfrs` from `getLFWellAllZoneProperties`. That is a compile error, not a silent bug. Code that deconstructs these tuples positionally is unaffected. I still need to search the project for any other reference to `vfr` or `vfrs` on these results, especially wherever the all-zones helper is consumed, because I haven't changed a call site for it here.

Since nothing observable changes, the test worth having is a regression check. The single-well and per-zone coupling paths should produce the same rate, bottom-hole pressure and temperature values as before for a fixed LedaFlow response. A clean build confirms every caller has moved to the new field names.